When a verification run saves its list and finishes, the results are never written to the saved value file. Reopening the saved list brings back only the addresses, and the status, mail server and check type columns are lost. A run that completes, is cancelled or hits the limit should keep its results so that reopening the list restores them.

Today checksave writes the address list, but nothing ever writes to the value file. The only writer is insertvalue, and nothing in the program calls it, so the value file stays empty. The loader, loadthreadopenfile, already splits each value line on commas and matches lines to rows by order. So I need one routine on Form1 that walks every row and writes subitems from index 3 onward, joined by commas, as one line per row through insertvalue. A row with no results still needs an empty line so the row order stays aligned. I call it just before each end-of-run message box: completion, termination, cancel and the trial-limit stop. Wherever a run ends, the saved results then match what the grid shows.

A deep verification stores "response,host" in the mail server column, so a saved line can split into more than three parts. The loader has to rejoin the middle parts when there are more than three. Tests should check the exact value-file lines for the syntax and domain runs. They should also check that a saved deep-verification list reloads its comma-containing mail server column intact.